Two problems in the level flow need fixing. First, if a player pauses and then leaves the level through the pause menu (Back or Restart), the next scene comes up frozen: the game stays paused because time never starts again. Second, in the short window after choosing single player but before the cat exists, pressing movement, jump or other keys, or pressing Back, can throw exceptions. Dog AI that is set to run away is one source. Leaving a paused level should always give a running scene, and early input should do nothing and log no errors.

Pausing sets Time.timeScale to 0, and only resumeGame in GameflowController sets it back to 1. Restart and Back can be reached from the pause menu, so the player can still be paused when leaving the level. The scene unloads with timeScale still at 0, and the Menu scene stays frozen. I could reset timeScale in each button handler. But Back, Restart and connection-failure exits all leave the level in different ways, and I would probably miss one. Resetting it when the gameflow controller is destroyed covers every way out, because that object dies whenever the level unloads.

The second problem is in NPC_AI.checkIfShouldRun. It only checks runningAwayCheckEnabled and runningAwayEnabled, then reads player.position. Before the cat is spawned, player is null, so a dog in Idle with running away enabled throws every time it runs the check. I will add a null check on player to that early return. I will not try to delay the dog's AI until spawn, because the player can also be lost later and the guard covers that case too.

The tests need updating as well. The restart and back steps must open the pause menu first by clicking PauseButton. After going back to Menu, one second of waiting should advance Time.time by about 1, to two decimals. A new test starts single player, waits one frame, turns on the dog's running-away flags and sets it to Idle, then sends VerticalMain, Jump and h. It checks that Me is still null, that Back returns to Menu, and that nothing matching "Exception: " was logged. I will add the same no-exception check after the connection dialog path.